The plot dialog treats the "no plot style table" choice as the hard-coded English word "None". Every other user-facing string in the app is localized, so users on other languages see an untranslated entry. That entry also acts as the value that clears the table, so its text has to be the same wherever it is shown or compared. The "no table" entry should come from the app's localized strings and behave exactly as it does today: it clears the table, disables editing and is never passed on as the current table.

Today `PlotDialogViewModel` uses the literal "None" in several places. It is the initial value of `_selectedPlotStyleTable`. The `SelectedPlotStyleTable` setter substitutes it for blank input. The same setter uses it to decide whether to skip `_setCurrentPlotStyleTable`. `CanEditPlotStyle` compares against it. Settings loading substitutes it when `PlotStyleTableName` is empty, and `LoadPlotStyleTables` falls back to it when the previous selection is no longer in the reloaded list. The word is both what the user sees and the sentinel the logic checks. That is why it cannot be translated piecemeal: every occurrence has to change together or the comparisons stop matching.

There is a separate entry, `NonePlotStyleName`, which opens the plot style wizard instead of clearing the table. I am leaving that one alone. It has its own meaning and its own comparison in the setter and in `CanEditPlotStyle`. Whether it also needs localizing is a separate question.

The localization project exposes its strings through `StringTable`, and the entry for this label is `StringTable.ip()`. The method name is unclear, but it is the accessor for this string. I am adding `using Localization;` and calling it at every site. I am not introducing a private constant next to `NonePlotStyleName`, as the existing pattern might suggest. A constant would freeze the English text, and a field holding the localized value would be captured once per instance. Calling the accessor at each use keeps the display text and the sentinel check reading from the same source. The one exception is the field initializer, which is evaluated when the view model is constructed. That is fine, because the dialog is built after the UI culture is set. I am also updating the comments that quote "None" so they describe the localized value rather than a literal that no longer exists.

There are edge cases. The `Equals` comparisons stay `OrdinalIgnoreCase`, so casing differences in a translation are harmless. If a translated string happened to equal a real plot style table name, that table could not be selected or edited. This is unlikely, but worth keeping in mind. More importantly, `LoadPlotStyleTables` only keeps a selection that `_plotStyleTables.Contains`. The code that seeds that list, and `AddIfMissing` during settings load, must put the localized entry in the list, not the English word. Otherwise the fallback selects something the list does not show. That seeding still needs a look. I also need to check whether a literal "None" is ever written into saved plot settings. If old settings hold "None", that value would now be treated as a real table name in non-English cultures and passed to `_setCurrentPlotStyleTable`. The current load path only substitutes for blank names, so it would not catch this.

Other files may also compare against "None" for this purpose, such as the view or whatever consumes the current table. I will search for them, though nothing outside this view model has to change for it to compile.

For tests, I want to pin the behaviour under a non-English culture. A fresh view model should report `SelectedPlotStyleTable` equal to `StringTable.ip()` and `CanEditPlotStyle` false. Setting blank or whitespace should normalize to that value. Selecting it should not invoke the current-table callback, while a real name should. Loading settings with an empty table name should select it. Reloading the tables with a vanished selection should fall back to it and raise change notifications for `SelectedPlotStyleTable` and `CanEditPlotStyle`.